The Hierarchy panel's resource lookups do not agree on where the shared static-resources class for this resource dictionary lives. Some templates reach it under the `Uno.UI.HotDesign.Hierarchy.__Resources` namespace, others at the global root, and others under `Uno.UI.HotDesign.Hierarchy`. Because of this, the project does not build cleanly, or lookups risk resolving against the wrong dictionary context. I want every lookup in the Hierarchy templates to use the one real location of that class. Then icons, styles and brushes resolve consistently from the same dictionary, and the panel builds and renders reliably.

This file holds three item templates for the hierarchy action buttons. One is the edit-user-control button, one is the visible toggle, and one is the collapsed toggle. Each template builds a PathIcon and a Button. The PathIcon's Data, Style and Foreground are set through `ResourceResolverSingleton.Instance.ApplyResource`, using the keys `HR_Icon_*`, `PathIcon24x24Style` and `TextFillColorSecondaryBrush`. The Button's Style is set the same way, from `BorderlessIconButtonStyle`. Every one of those calls passes a parse context from `GlobalStaticResources.ResourceDictionarySingleton__Generic_d0ef3d83cb2ba38400925c98d2bcb12d.GetParseContext()`. Right now this file qualifies that class as `global::Uno.UI.HotDesign.Hierarchy.__Resources.GlobalStaticResources`.

The problem is that the sibling files don't agree with this file, or with each other. Some of them reach the same singleton as `global::GlobalStaticResources`. The tree-view item template uses the `__Resources` form, like this file. Only one place is correct, and it is probably `Uno.UI.HotDesign.Hierarchy.GlobalStaticResources`, since that is the form I'm consolidating on everywhere. The others either fail to bind to a type or, at worst, point at a different dictionary context. Either outcome breaks icon and style resolution for the panel.

My fix is to rewrite every reference in this file to `global::Uno.UI.HotDesign.Hierarchy.GlobalStaticResources`, and to do the same in the tree-view item template, the action-buttons scroll viewer and the template that builds the borders. I'm keeping the fully qualified `global::` form instead of adding a using directive or an alias. The surrounding code already qualifies everything from the root, and that form can't be shadowed by a nearby `__Resources` type of the same name. I'm also not picking the bare `global::GlobalStaticResources` form that some files use, because that puts the class outside any project namespace. The same confusion shows up in a related place. The action-buttons builder refers to `Generic_d0ef...XamlApplyExtensions` at the global root, both for its `XamlApplyHandler24` field and for the `_XamlApply` call. Those need to point into `Uno.UI.HotDesign.Hierarchy.__Resources` in the same pass, or that file still won't compile.

Nothing else in these calls should move. The keys stay the same. The Foreground lookup still passes `true` for the theme-resource flag, and the other lookups pass `false`. Both trailing flags keep their values. `SetBaseUri` and `CreationComplete` still run after the resources are applied. The `Node` DataContext binding and the command bindings are untouched as well. A small edge case is the order of the calls: Style is still applied after Data on each PathIcon, so any Data value the style sets keeps the same precedence it has today.

There are other places to check too. Other files in the Hierarchy area probably carry the same stale qualifiers, including the `__Resources` form, the bare global form, and the global `XamlApplyExtensions` form. I'll search the whole project for all of them. I also still need to confirm that `GlobalStaticResources` is actually declared under `Uno.UI.HotDesign.Hierarchy` and that only one such type exists. If a stray second declaration survives, it keeps the ambiguity alive.

The first test is that the project compiles and no references remain to the old qualified names. Beyond that, I want a test that realizes each of the three templates and checks the results. Each PathIcon's Data should be non-null and match its key (edit, visible, collapsed). Its Style should be `PathIcon24x24Style`, and its Foreground should come from `TextFillColorSecondaryBrush`. Each Button's Style should be `BorderlessIconButtonStyle`. Finally, a theme switch should still update the Foreground brush.